The learning-module designer service records its failures in the system log using operation names (Select, Insert) and a severity spelling that the other services are moving away from. The settings service already records reads and creations as Read and Create. Because of this, the same kind of action shows up under different categories depending on which service failed. That makes filtering and reporting on the system log unreliable. Every logged failure in the designer service should use the shared operation and severity vocabulary. Messages, user names and rethrow behaviour should stay the same.

Every public method in this part of DesignerService wraps its work in a try/catch. The catch writes an entry through _repositoryManager.SystemLogRepository.AddAsync under SubSystemType.Designer and then rethrows. The methods are listing modules, getting one by id, deleting, creating, updating, getting the next module number and exporting the catalogue. Read-style failures are tagged OperationType.Select and creation is tagged OperationType.Insert. Delete and Update already use names that are shared elsewhere. All of them pass DebugLevel.Info. The settings service already logs reads and creations as OperationType.Read and OperationType.Create. Other designer services are being moved off Select, Insert and Information as well. So the cause is vocabulary drift between services, and the fix here is to follow the same mapping: Select becomes Read, Insert becomes Create, and Info becomes the upper-case INFO spelling.

I keep this a direct rename at each call site. I don't add a helper or change the AddAsync signature. The catch blocks differ in which user they pass: the read paths pass none, while delete, create and update pass userName. They also differ in their message text. A wrapper would blur that for little gain. Each message string, the exception argument and the bare throw stay exactly as they are, so callers still get the original exception and stack. The update handler still reads module?.Id, because module can be null when the earlier null check throws into that handler. That stays untouched. The severity stays informational here, as before. Whether these failure entries should really be logged at the error level, as the sibling services do, is a separate question I don't settle here.

Other places need attention too. Any remaining use of the old member names elsewhere in the project needs a look, and the compiler should surface those. That includes code that builds SystemLog rows directly through Enums.Description. The stored text probably comes from each member's description, so existing log rows written under the old names may no longer match filters built on the new ones. Reporting queries or UI filters that match on the old wording probably need checking as well.

A test should make the module repository throw for each operation and capture what AddAsync receives. For the read paths (list, get by id, next number, export), it should pin SubSystemType.Designer, OperationType.Read and the informational level. For creation it should pin OperationType.Create, and for delete and update the same operation names as before. It should also confirm that the user name is forwarded only where it was before and that the original exception propagates unchanged. One case should cover the update path with a null module.